When a patient is discharged on death, the death register stores any apostrophe in the entered text twice. A patient named JOSEPH D'SOUZA is recorded as JOSEPH D''SOUZA. The same happens to the other text fields on the death record, such as the register number, patient number, salutation, sex, bed, doctors, type, IP/OP and MLC. The register should hold names and codes exactly as they were typed. That matters for printed death certificates, for searches, and for matching the record against the patient and admission records, which keep the single apostrophe.

The discharge-on-death path in DischargeEntryDAL builds an insert into the death register through _oleDbCommand. Every value is bound as a "?" parameter with AddWithValue. The string fields are passed nearly as they arrive, with only a null-to-empty guard such as If(.DR_NO, "") or a fallback such as If(String.IsNullOrEmpty(.PT_NO), If(ptno, ""), .PT_NO). A bound parameter is written verbatim, so whatever sits in the DeathEntryDto ends up in the table character for character.

The trouble starts upstream. The documented behaviour I am relying on is that DischargeEntryBLL doubles single quotes in the DTO's strings, the way one would for an inline SQL literal. That escaping only makes sense when the value is spliced into a SQL string. Here the value is bound, so the doubled quote is never collapsed, and D''SOUZA is written as is. The admission path keeps the single quote: a test inserts the patient with D'SOUZA directly and expects the death register row to read JOSEPH D'SOUZA.

One option is to stop the BLL from doubling at all. The BLL probably does this because other statements still concatenate these strings into SQL, so removing the escaping there could break those statements. I would need to look at every consumer before touching it. The narrower fix sits at the point where the escaping is wrong: a small private helper in this DAL that coalesces null to "" and replaces "''" with "'". Each string parameter of the death-register insert goes through it. This keeps the null guard the old If(x, "") gave, so no parameter turns into Nothing.

For the fields with fallbacks (PT_NO, BD_CODE, DRC_ADDOCODE, IPOP, US_CODE), only the DTO branch needs undoing. The fallbacks ptno, bdcode, docode and Uscode come in as method arguments, and the literal "IP" has no quotes, so they stay as they are. Numeric and date fields (the ages via Val, DRD_ADMN, DRD_DEATH), DRC_MHCODE, IP_No and DR_SLNO keep their current handling.

There is one edge case. A value the user genuinely typed with two consecutive apostrophes would collapse to one. Since the BLL already doubles everything, a genuine '' arrives as '''', which becomes '' again, so the round trip holds. An odd run of three quotes cannot come from the doubling. Null DTO fields still become empty strings, as before.

The test should discharge on death a patient named JOSEPH D'SOUZA, with a DeathEntryDto carrying that name. It should then read deathregmast back and assert that ptc_ptname is stored with a single apostrophe. A companion plain discharge test should confirm that no death row is written, and that the admission and rmall release are unaffected.